The XML doc comments across the shared library still cite internal planning milestones, such as "Phase 177", "Phase 183", "Phase 226" and "design P2". Those labels mean nothing to someone reading the code or the IntelliSense tooltips. They point at a roadmap that is not part of the codebase, and they go stale as work moves on. Please remove these references so each comment describes only what the code is and does. The wording of the documentation should otherwise stay as it is.

The build-category enum in VelteDor.Shared.Crafting carries several milestone tags in its comments. The type summary says "The build categories (design P2)". Cockpit and Engine both carry "(Phase 177)". The section comment above the internal modules says "(Phase 180)". InternalEngine, InternalEnergy, InternalGeneral and InternalComputing each say "A deep-harvest target (Phase 183)." None of these tags adds meaning for a reader. The actual facts are the single Control System Module, the recipe contents, the bay each module needs and the deep-harvest role, and they all stand without the tag.

I'll remove only the parenthetical or "Phase N's" fragments and keep every sentence otherwise intact. I could rewrite the comments to explain when each category arrived, but that history belongs in version control, not in docs. The enum values are pinned ints and part of the wire format, so I won't touch anything outside comments. Structure = 0 through InternalComputing = 8 stay exactly as they are. Edge cases are small. Where a tag sits mid-sentence, as in the ammunition comment "when it hits a city (Phase 191)", the sentence still has to read cleanly after the cut. Where the tag is the subject, as in "Phase 226's cargo lootbox", I need a short replacement: "The cargo lootbox".

The same cleanup applies across the shared code, including FlightState, the ammunition types and LootBoxConstants, and probably more files. I'll search the whole project for "Phase " and "design P" so nothing is missed. No behaviour changes, so no new test is needed. The existing build and tests should pass unchanged, and a quick grep confirming no phase references remain is the check that matters.